The card-slot script Staple uses opaque one-letter field names such as c and abc. A reader cannot tell which field is the spawn position and which is the reference to the Carteneins component. These fields should get descriptive names, matching how the related scripts are being renamed, so the code is easier to follow. Behaviour must not change.

Staple stores two private fields in Start. The first is c, built from the slot's x and y with z set to -22. The second is abc, the Carteneins component found on the object tagged "staple". Update later passes c to Instantiate when it spawns card b. The names say nothing about their purpose, and the same c/abc pair appears in Staple1. I am renaming both there too, along with names in Carteneins and startScreenskipt, so I want this file to use the same vocabulary: spawnPunkt and carteneins. The public fields a and b are left alone. They are public, so the Inspector or other scripts probably depend on them, and renaming them would risk losing serialized values.

The private fields are not serialized, so renaming them carries no data risk. c is declared as Vector2, so the -22 z value is dropped on assignment. That quirk stays as it is, because this is a pure rename. Every use of the old names, in Start and in the Instantiate call, has to be updated together. A quick check is that the scene still spawns the card at the slot's x and y.